When the export format is PNG, the artwork is reported as supporting transparency but is still exported on an opaque margin. Meanwhile GIF exports are re-rendered on a transparent margin even though GIF is not reported as transparent. The export should use a transparent margin exactly for the format that advertises transparency.

At present, IsTransparencySupported returns true only when ExportFormat is Png. The export step is different: it re-renders the image through CreateImageForCropping(true) on a transparent margin when the format is Gif. The two checks disagree. A PNG user who expects transparency gets an opaque margin, and a GIF gets transparency nobody asked for. The existing comment on the property already admits this mismatch.

I'm not adding another format test in the export path. Instead I'll branch on IsTransparencySupported itself, so there is a single place that decides which format is transparent. The re-render still reuses the same crop rectangle, because the size depends only on the strokes. Both comments need rewording so they no longer mention GIF. A test should check that a PNG export goes through the transparent re-render and that a GIF export no longer does.